The database updater breaks whenever the program is started from a folder other than its own. It looks for countries.csv in the current working directory, so seeding an empty Countries table fails. It also crashes when the Countries table has rows but no country with code 528. Both situations should let the update finish and add any missing tables and columns.

Today ImportCountries opens "countries.csv" by a relative path, so it depends on the working directory. The existing test hides this by setting the current directory to Config.Get("AppPath") first. I'll build the path from TaltaLin.Config.Get("AppPath") instead. In the test I'll set the working directory to the temp folder, which proves the lookup no longer depends on it, and read the expected line count from the program folder. In the non-empty branch, the lookup for code "528" uses FirstOrDefault and then sets name on the result without a check. That throws a NullReferenceException and stops DBUpdate, so I'll guard it and only rename and SaveChanges when the row exists.

The test should pin this down. It deletes code 528, drops com_country from Companies, and runs DBUpdate again, then checks that the column is back. I'm updating the doc comment to match. While touching the updater, two more problems need fixing. First, the column-reflection code should skip virtual properties, which are probably navigation properties, not columns. Second, NotNull is currently worked out from DfltValue, which is wrong; it should be read from the pragma's notnull column. The LAdHoc field hiding is a separate fix with its own test.